Reading the LIST/INFO chunk of a WAV file goes wrong when an entry has an odd size. RIFF puts a pad byte after such an entry, but the reader ignores it. Every following entry is then read from the wrong offset, so tags like comments come out garbled or are lost. The reader should honour the pad byte and return every INFO field correctly. The test should cover an odd-sized entry followed by another entry.

In WAVChunk_LIST_, each INFO entry is read as a key, a size eSize, and eSize - 1 characters with nulls removed. Then the stream seeks forward by 1 to skip the last byte, so exactly eSize bytes past the size field are consumed. RIFF word-aligns sub-chunks, so an entry with an odd eSize is followed by one pad byte. The code does not skip that byte. The next read of the key starts one byte early, and every later entry in the loop is misaligned. The existing test hides this because INAM and IART both have size 6, which is even. The fix is to make the seek 1 + (eSize And 1UI). That covers the pad exactly when it exists. It leaves even sizes alone and keeps the loop condition against Offset + ChunkTotalSize as it is. The only edge I can see is a file that leaves out the pad on a final odd entry. There the extra seek would step past the chunk end, and the loop would stop anyway.

The test in WavSummaryAndChunks should change IART to size 5 with the value "Band" plus a null and a pad byte. It should also add an ICMT entry of size 6 after it, so that any misalignment shows up in the next field. The LIST size grows to 4 + 14 + 14 + 14: the padded IART takes 13 bytes plus the pad, which is 14. The expected fields become INAM=Title, IART=Band, ICMT=Notes, and the chunk order and smpl checks stay the same.